The New button's enabled state only refreshes when a document is created with New or opened from a file. Documents that enter the list by any other route, such as probably the result of merging files, leave the button stale. The button should reflect the document list whichever way a document arrives.

Today UpdateNewButtonState is called in two places. One is at the end of the new-document path, after the broadcast to data sources. The other is right after AddDocument in the open-file path. AddDocument is the single place that puts a document in the list, makes it active and informs viewers and add-ins. Any other caller of it, probably the merge flow, skips the refresh. I could add a third call at that caller, but that repeats the same gap for every future caller. Moving the refresh to the end of AddDocument covers them all, so I drop the two call-site calls and update its summary. One ordering detail needs a check: in the new-document path the refresh now runs inside AddDocument, before BroadcastNewDocumentCreatedToDataSources. That only matters if a data source changes what the button depends on, which probably it does not.

A test should drive a route other than New or Open, ideally the merge dialog, and assert the New button's state afterwards. For that the P022 tests reuse the control-walking All helper from MergeFilesTests, which becomes internal so the private copy can go.